The test helper that posts back the account-type edit form does not upload files the way a browser does: the file part has no content type. The page probably does not treat it as a real upload, so save-with-new-image scenarios cannot be tested faithfully.

Today, when PostBack is given a fileName, it adds a ByteArrayContent under "RadUpload1" with a filename but no Content-Type header. A browser always sends a content type on a file part. The upload control or ASP.NET's multipart handling probably relies on it to see a posted file, so the upload may never reach the save logic. I want the helper to build the file part as a ByteArrayContent with its content type set, then add it under the same field name and file name. When fileName is Nothing, it still sends no file part.

I use a generic application/octet-stream for every upload instead of mapping extensions to MIME types. A per-extension mapping would make the helper pick types itself, and that could blur whatever check the page uses for file type. The new SaveTests should pin this down. Saving under a new name keeps the stored image. A new image replaces the old file in both lookupimages folders, and saving the same name again overwrites it. A .txt upload saves nothing.